The SCL self-check reports false "#… is used but not declared" problems for based literals such as 16#FF or 16#A, treating the digits after the radix as a local name. Only genuine #name references should be checked, so valid code isn't flagged.

Right now `SclSelfCheck` scans the code from the BEGIN line, or the whole text if there is none, with a pattern that matches any `#` followed by an identifier. A hex literal like 16#FF therefore yields the name FF. Since that is never declared, it is reported as "#FF is used but not declared". The same happens for any word directly glued to a `#`. A real #name reference always starts fresh, after whitespace, an operator, a parenthesis or the start of the text. So the fix is to require that the `#` is not preceded by a letter, digit, underscore or another `#`.

A negative lookbehind does this in the one regex. I prefer it to stripping literals out first, which would mean a separate literal grammar. Names in strings and comments are still scanned, as they are today. Tests should pin down three cases. 16#FF and 16#a must produce no problem. An undeclared #Foo after `(`, `:=` or at the start of the code must still be reported. A declared #name must not be reported.